Our protobuf message setters ignore an assignment when the value equals what the getter currently reports. If a field is unset and the caller assigns its default (0, false, or the enum default such as NOTEBOOK_EXPANDABLE), nothing is stored and the field is left out of the serialized output. Callers can't send an explicit default, and a default read from the wire isn't written back. Assigning any value, the default included, should mark the field as present so that it is serialized and a change notification fires.

Today every setter in this message compares the incoming value with the property getter, for example `this.entry_type == value` or `this.max_num_entries == value`. The getter folds an absent backing field into its default with `??`: NOTEBOOK_EXPANDABLE for entry_type, 0U for max_num_entries and subcategory_id, false for is_sortable and is_new_entry_sortable. On an unset field, assigning that default therefore hits the early return. The nullable backing field stays null, OnPropertyChanged does not fire, and presence stays false. The inline comments describe this as intended, and they need rewriting along with the behaviour.

My fix is to compare against the nullable backing field itself, such as `this.__pbn__entry_type == value`. With lifted equality, null never equals a concrete value, so the first assignment always stores and notifies. Repeating the same present value is still a no-op, which preserves the de-duplication the early return exists for. I don't want to drop the guard, because that would fire notifications on every redundant write. I also don't want to special-case the default value per field. The backing-field comparison handles every type the same way, and the sibling message classes are getting the identical treatment. Where those classes cast through int or long, the cast has to become nullable so the comparison still sees absence.

A test should pin down several cases for each field. Assigning the default to a fresh instance should set the backing field, raise one notification, and put the field on the wire. Assigning the same value again should raise nothing. Assigning a non-default value and then the default should still store the default, as it did before.